Creating a production issue or production receipt document (DOK_PRS / DOK_PZS) through Dodaj_DOK_konh_naz_skrot does not work. The call should insert the document and return its id ("1" on an empty table), so that a day's production issue can be recorded and a shop's needs listed afterwards. The document should carry the target warehouse and production line and nothing that doesn't apply to these document types.

In the DOK_PRS / DOK_PZS branch, the builder adds three columns to the insert list: na_id_Magazynu, id_lini and DDOUT_TERMIN_ZAPLATY. The value for the last one is placeholder {4}, filled with zmr.DatS(user, g, idurzadzenia, ps). A payment due date belongs to sales-type documents, not to production issues or receipts. The column is probably missing from the production tables, or the generated value doesn't fit there, so the insert fails and the method returns no id. The fix is to drop DDOUT_TERMIN_ZAPLATY and its {4} value, and keep the warehouse lookup by nazwa ({3}) and the production-line lookup by LiniaNazwa ({0}). I'll check the DOK_PRS and DOK_PZS table definitions to confirm.

I'm leaving the string.Format argument list as it is. {4} becomes an unused argument, like {1} and {2} already are, and string.Format doesn't mind extra arguments. This keeps the edit small. The columns and values have to stay matched one to one; otherwise the insert fails with a count mismatch. The test should truncate DOK_PRS, call Dodaj_DOK_konh_naz_skrot with "DOK_PRS", a shop, a warehouse and a line, and assert the returned id is "1". It should then call Zwroc_Dok_poz_OZ for today to confirm that the shop's needs, seeded in ZAPOTRZEBOWANIE_ZAMOWIENIA, come back formatted for that warehouse and shop.